The UDP listener that syncs the document counter between workstations stops for good when a peer sends text that is not a valid Int16, such as "32768" once a counter passes 32767. After that this workstation never picks up peers' counters again. A bad or out-of-range payload should be ignored and listening should continue. Separately, the RFID capture dialogs opened by keyboard shortcut are never disposed after they close.

Right now the receive loop calls _o_udp2.Receive, decodes the bytes as ASCII, and runs Convert.ToInt16 on the string twice, once to compare with _counter and once to assign it. Any payload that is not decimal text in the Int16 range throws. The existing comment notes that an OverflowException ends the listener loop, and bad formatting probably does the same. I could wrap the body in a try/catch, but short.TryParse says what I mean more directly: parse once, skip the update on failure, and only assign when the value differs. That also removes the double parse. The out-of-range case is still dropped, not wrapped or clamped. The counter's own behaviour past 32767 probably needs a separate look. A test should feed "32768", non-numeric text and an empty payload, and check that _counter is unchanged and that a following valid value such as "42" is still taken.

In the key handler, the Ctrl+Insert branch and the other branch each create a new FrRFIDGet or FrRFIDGet_EPC, hook _a_e_sabt and call ShowDialog. A modal form is not disposed when it closes, so each press leaks one. Calling Dispose right after ShowDialog returns fixes that, and the event has already fired by then.